The fleet view's connect handling refers to connection transport and status names that the shared connection enums do not use. Tunnel sites are checked against a separate tunnel-dial transport and a tunnel-session-online status instead of the names the rest of the app uses. The code should use the same Tunnel transport and Available status as everywhere else, so tunnel sites connect and compile consistently.

Today the click handler sends a site down the tunnel path only when `connectedDevices.ConnectionTransport` is `ConnectionProtocol.TunnelDial`. `ProcessTunnelConnectionClickAsync` then switches on `ConnectionStatus`. `Active` performs a normal remote dial. `TunnelSessionOnline` looks up the first `TunnelDial` entry in `ActiveConnections` and requires `IsTunnelConnectionValid`. The rest of the app is moving to a single naming set: `ConnectionProtocol.Tunnel` replaces `Tcp`, and statuses are `Active`, `Available`, `InUse`, `Disconnected` and `Unknown`. The disconnect path now marks a released tunnel site `Available`. Keeping the old names here means a mismatch with those enums, and probably a build break.

I rename in place rather than add mapping or aliases. The behaviour stays the same: a null selection still returns or falls to the else branch, `Active` still dials as before, `Available` now takes the tunnel attempt, and any other status does nothing. One consequence matters. Because release now sets `Available`, a site that was just freed becomes eligible for the tunnel attempt again, and that looks intended. The comment about which statuses are handled needs updating too. A test should pin down four cases: a `Tunnel` site that is `Available` with a valid tunnel connection goes through the tunnel path; an `Active` site dials remotely; `InUse` does nothing; and a non-tunnel site takes the else branch.